At the craps table the money shown while betting is wrong. Placing a chip seems to be counted twice toward what I have bet, so the amounts for my cash on the table, the current bet and the money on the table drift away from the chips actually lying on the felt. Removing a chip does not bring them back in line. Because the match budget check reads that same inflated total, I get "Hops... No Money to Bet!" too early, or chips past what the match allows. Every total should match the chips on the table after each placement and each removal.

Today, when a chip is placed, the controller checks `tempVal <= realMoneyAvailabilityForMatch`. If that passes, it adds `selectedMoneyToBet` to `currentCashBetted` right away, writes `TextCurrentMoneyBeted`, and asks the scene controller to create the chip. The removal branch deletes the chip through `RPCCallDeleteBetChip` and plays the sound. It never rebuilds the totals from what is left on the table. So the two paths keep the bet total in different ways.

The likely cause of the double count is that the total is also refreshed elsewhere from the chips on the table, on top of the inline increment. Each placement then lands twice in `currentCashBetted`, and the budget check built on it rejects bets too soon or misjudges the limit. I want one source of truth. I will drop the inline `currentCashBetted += selectedMoneyToBet` and start the `setChipOnTable` coroutine after placing a chip and after removing one. That routine probably rebuilds the totals from the chips actually present. I prefer this to patching the removal path with a matching decrement. Adding and subtracting in parallel is exactly how the counters drifted apart, and locked pass and don't-pass chips, or refunds, would make that bookkeeping fragile again.

There are edge cases. `TextCurrentMoneyBeted` is still written just after the budget check, from a value that has not been refreshed yet, so the label is only right once the coroutine has run. The budget check for the next chip also depends on the total being refreshed before that chip. I need to confirm that rapid successive bets cannot slip through on a stale `currentCashBetted`. Taps on locked `_PASS_` and `_DONTPASS_` chips must still leave the total alone and show "Ops... Cant Remove This Bet!".

The table tests have to change with this. They now read the `TextMyCashOnTableView`, `TextCurrentMoneyBeted` and `TextMoneyOnTableView` labels instead of `TextMyCashOnTable`. Several bets now rely on the `Bet` helper's default chip value instead of an explicit amount, so the expected numbers shift. I still need to check that the roll payout figures follow from the corrected totals. That means the lose and win amounts and the resulting cash.

The first test should place a 200 chip on `_FIELD_#1` and then a `SEVEN_BET`. It then pins 700 $ cash, 300 $ bet and 300 $ on the table. After tapping the field chip, only `SEVEN_BET#1` should remain, with the three labels at 900 $, 100 $ and 100 $. That proves each chip is counted once and the refund lands. The HARD test should show that after pass and don't-pass, a further `_FIELD_` bet is refused with the no-money message. The chip count should stay at 2 and the cash view at 200 $. The roll test should see a seven pay 700 against a 100 loss and leave 1,000 $.